Owner-drawn Office-style menu items come out too narrow. Long entries and their shortcut text run up to the right edge or get clipped. Under Mono, items are apparently never measured by our code at all. Each item should be wide enough for everything it draws, on both runtimes.

Right now OnMeasureItem sets the item height to SystemInformation.MenuHeight. It sets ItemWidth to the rounded MeasureString width of the text, using Int32.MaxValue as layout width so nothing wraps. The existing comment admits the problem: OnDrawItem leaves a 22-pixel icon margin before the text, and the measured width doesn't include it, so the tail of the text and the shortcut spill past the space the menu reserves. The fix is to add 0x16 to ItemWidth. On the menu bar the text is centred, so the extra width just pads it, which is acceptable. That is better than making the measure code branch on whether the item is top-level.

The second issue is Mono. It only asks an owner-drawn item for its size if a MeasureItem handler is attached. Without one, OnMeasureItem is never called and the width fix does nothing there. I'll subscribe an empty delegate in the constructor after OwnerDraw is set. The test should measure an item from the second submenu and draw it into a wider bitmap at that width. It then checks that no pixel from the measured width onward has alpha at or above 0x20. That allows faint antialiasing from rounding the measured width.